When a blank is made in the underlined-spaces style, the text added to the left of the blank still shows bold and strikethrough whenever the original answer was bold or struck through. The text added on the right probably behaves the same way. Only the blank itself gets plain formatting. Worksheets with answers highlighted by bold or strikethrough then show odd, crossed-out brackets or labels around the blanks. The added text should come out plain black, like the blank does.

In the loop over groups, g(0) is kept and the other runs are emptied. The Select Case on dx.填写样式 sets g(0)'s text and underline. Only after that does the code force g(0) to black, not bold and no strikethrough. In case 1, when dx.左侧添加 is not empty, addRun(g(0), True) clones g(0) inside the Select, so the clone copies g(0)'s bold and strikethrough as they were. The clone only gets its underline turned off and its color set to black. The right-side branch probably clones the same way. The current comment even says the clones keep bold and strikethrough. That is the cause of the problem.

The simplest fix is to do the three resets on g(0) right after the original text is recorded in ws and before the Select. Every later clone then inherits plain formatting, and each branch only has to set text and underline. I prefer this over adding more resets to each cloned run, because any future branch that clones g(0) would hit the same trap. Cases 0 and 2 do not clone, so they end up the same either way, since the resets still land on g(0). The explicit black color on the left clone becomes redundant, but it does no harm. The comment about the clones needs updating. A test should take a bold, struck-through, colored answer with a left and right addition in style 1, and check that every added run is black, not bold and not struck, and that only the blank run is underlined.